The connected-time text on controller data shows a moment within the first minute of the Unix epoch instead of the time the connection was made. It should display the actual connection date and time in the user's current culture format, so users can see when a controller connected.

In the CtrlData constructor, ConnectedTime is set to DateTime.Now. ConnectedTimeTxt is then built by taking ConnectedTime.Second, which is only the 0–59 seconds component, and feeding it to GetDateTimeFromEpoch before formatting. The result is a timestamp up to 59 seconds after the epoch, so the displayed text never reflects the real connection moment. That conversion makes sense only for an epoch-seconds value, and ConnectedTime is already a DateTime.

The fix is to format ConnectedTime directly with ToStringCurrentCulture. I could instead convert ConnectedTime to full epoch seconds and back, but that round trip only adds ways to go wrong, such as local versus UTC offsets and lost sub-second precision, for no benefit. The resulting text should use the same culture-based formatting as before. A test should construct CtrlData and check that ConnectedTimeTxt equals ConnectedTime.ToStringCurrentCulture() and no longer holds an epoch-era date.